The comment above the return in GetPexStartEnv wraps unevenly: one line is short and the next runs long. The content is fine, but it should be reflowed so the lines have even length and read cleanly. Behaviour must not change.

GetPexStartEnv finds the first line whose trimmed start begins with "set {envKey}=". It returns everything after the first '=' via Split('=', 2), or an empty string when no line matches. The comment above the return states this: "set A=b=c" yields "b=c", an absent key gives an empty string, and the match is case-sensitive and needs exactly "set KEY=" after leading whitespace. All of that is accurate against the code. The only problem is the wrapping: the first line breaks early after the example, and the second line overflows past the others.

I'll keep every sentence word for word and only move the line breaks so each line fills to a similar width. I won't change the wording, and I'll leave the code alone, including the odd blank line before the closing brace, so no behaviour changes. Nothing else depends on this, and no test is needed for a comment-only edit.